The training popup code is hard to read because of opaque local names. Examples are `uplayers` for lists of player ids, `t_condition` for the condition cost, and `num`, `component` and `image2` in the player list item's condition bar code. There is also a redundant explicit generic argument on `Instantiate`. I want these cleaned up so the availability and condition-bar logic reads clearly, with no change in behaviour: the same players qualify and the bars animate the same way.

The popup builds one row per player by calling `Instantiate<TrainingPopupPlayerListItem>(itemSample)`. The type argument can be inferred from `itemSample`, so dropping it changes nothing. `getAvailablePlayers` and `getUnavailablePlayers` both collect ids into a list called `uplayers`. That name reads like "unavailable players" even in the available case, which is misleading. `playerIds` says what the list holds. In `isPlayerAvailable`, `t_condition` is the cost `training.require.condition * level`. I rename it `conditionCost` and keep the comparison against `player_min_attribute` exactly as it is, a strict less-than. With a cost of 30, a player at 60 still qualifies and one at 59 does not.

The list item's bar update computes the clamped post-training condition as `num` and grabs the two fill images as `component` and `image2`. I rename these `nextCondition`, `currFill` and `nextFill` so it is obvious which bar gets which scale. I also drop the `(float)` cast on `this.player.condition` before dividing by `100f`. The divisor is a float, so the int is promoted anyway and the result is identical. I keep the `(int)` cast in `updateValueColor`.

I considered a deeper refactor, such as merging the two nearly identical player-filter methods, but I want this to be a pure rename with no risk of changing which players qualify. Tests, if any, should pin down the 59/60 boundary at a cost of 30 and the 80 − 15 × 2 → 0.5 bar scale. They should pass unchanged before and after.